The WeiXin JSON result wrapper classes have meaningless names (`bo`, `bp`, `bn`), and the APP wrappers have the same problem. Handler code that builds menu and quick-reply responses is hard to read. Give them descriptive names without changing the JSON the clients receive.

Right now the WeiXin namespace has three small generic holders. `bo<TMsg>` carries a `msg`. `bp<TState, TMsg>` carries a `state` and a `msg`. `bn<TSuccess, TFailed>` carries `success` and `failed` counts. The menu handlers serialize them with JavaScriptSerializer for delete/create results and for empty-menu messages, and the quick-reply handler uses `bn<int, int>` for its counts. Only the XML comments say what each one means, so every call site reads as noise. I'm renaming them to MsgResult, StateMsg and SuccessFailed. The constructors get the same names, and the APP holders x/y/z get matching names too.

I'm only renaming the classes. The field names and the constructor argument order stay as they are, so the serialized property names are unchanged and front-end code keeps working. Every `new bo/bp/bn` usage in the WeiXin handlers has to move to the new names, and I still need to search the rest of the project for remaining references. A check should confirm that the project builds and that a serialized StateMsg still gives the same `state`/`msg` keys as before.